The Administration screen's Select All button calls its hover and leave helpers through GARLADOR.GeneralFunction.ClsGeneral, while the shared helpers now live on one GARLADOR.ClsGeneral class. The screen should use that shared class so it builds and behaves like the other screens.

In btnAdminSelectAll_MouseEnter and btnAdminSelectAll_MouseLeave the screen calls GARLADOR.GeneralFunction.ClsGeneral.MouseHoverSelect and EnabledButton. The project is gathering the screen helpers onto GARLADOR.ClsGeneral, which becomes a partial, non-static class holding the colours, form settings and grid printing. Other screens are moving off old names such as BelmeRix.ClsGeneral in the same way. I'll point both handlers at GARLADOR.ClsGeneral and keep the same arguments: the sender cast to Button, and for leave a one-element Button array plus that button's Enabled state.

I could keep GeneralFunction.ClsGeneral alive as a derived alias, since the class comment says other names can derive from it. But calling the shared class directly is clearer and matches the rest of the edits. I still need to check that MouseHoverSelect and EnabledButton exist on GARLADOR.ClsGeneral with these signatures. I also need to check for any other GeneralFunction references in this file. A quick check is to hover over Select All, leave it, and confirm the button's look returns to match its enabled state.